Several flows in the main activity go wrong. A stored ID that points at a known member opens the match list again even though someone is already logged in. A second login carries the earlier member's ID along into the match list. An activity result that comes back with no data, or with no logged-in member, crashes the app. Each of these should be handled cleanly.

Right now, when the stored key parses as a Guid and `helper.GetPersoonByID` finds that member, the activity calls `GoToMatches` without checking whether `ID` is already set. So it can redirect again after a login has happened. I'll add the condition that `ID == Guid.Empty`. `GoToMatches` only appends to `IDs`, so a second login leaves the earlier member's ID in the list that is passed on. Clearing `IDs` first means the match list receives exactly one ID.

In `OnActivityResult`, `data.HasExtra` throws when `data` is null, as happens on a cancelled result. `GetPersoonByID(ID).UserName` throws when nobody is logged in, for example after tapping register. I'll guard `data` for null, read the user name with `?.`, and return early if it is null. The alternative is to throw and catch, which I'd rather avoid.

Tests should check several things. A null result must leave `MainActivity` on top. A result that arrives before login must do nothing. Re-login must pass a single ID. Startup with a stored ID must open `MatchList` exactly once.